Archiving a comment on a prescription reports success, but the comment text never reaches the TIP system. Only the prescription id is registered, so a pharmacist's note, such as "delivered in two parts", is silently lost.

The text passed to `archivePrescriptionComment` should be registered with the TIP system and be retrievable afterwards through the status messages for that event. Accented and other non-ASCII characters, such as "café", must come through unchanged. Calling it for a prescription that has not been archived must still fail with the "not archived" error.

Right now `archivePrescriptionComment` builds an `ArchivePrescriptionCommentEventType` from the register-data events schema. It fills in a fresh sGuid, a fresh dGuid and the rid, wraps the event in an `Events` object, and hands it to `registerEvents`. That helper serialises the `Events` to XML, seals the bytes with the TIP system's ETK, routes the result by TIP id, checks the status and returns the response as XML. The method's own summary admits the weakness: that event type names the prescription only and has no element for the comment text. The `comments` argument is simply ignored.

The fix cannot live inside that schema, because there is nowhere to put the text. The SMOA v1 schema has its own `ArchivePrescriptionCommentEventType`, and it carries the comment itself (`setPrescriptionComment`) along with an executor id, a comment time and a comment version. I'll build that event instead. An event on its own is not something the TIP system accepts, though. It has to sit in an event folder inside a `SmoaMessageType`, with a header that gives a creation date and a message id. That message in turn goes unsigned into a `SingleMessage`. I'll build all of this through the SMOA `ObjectFactory`, so the folder ends up as the proper `JAXBElement` from `createEventFolder`. Each call gets a new sGuid and dGuid, which keeps the summary's promise of a new event in a new session.

The executor id comes from `requestorProvider` when one is set. Otherwise it falls back to `StandaloneRequestorProvider.getRequestorIdInformation()`, so standalone use keeps working. One `XMLGregorianCalendar` taken at call time serves as both the comment time and the header's creation date. The comment version is "1", since this path always creates a new comment rather than revising one. The comment field takes bytes, so I'll convert the text with an explicit "UTF-8" charset instead of the platform default. That is what lets "café" come out intact. I still want to check how a null `comments` behaves, because the conversion would probably fail on it.

The two archive paths now send different root types, `Events` and `SingleMessage`, so the shared helper can no longer take an `Events`. I'll turn it into `registerWithTipSystem(string message)`. It keeps the sealing, routing, status check and response conversion, and each caller serialises its own root through `toXml` with the right class literal. `archivePrescription` then just passes `toXml(ClassLiteral<Events>.Value, events)`, and what it sends stays the same. The old register-data comment type is no longer used, so its using alias goes. New aliases come in for the SMOA types, and the two SMOA names that would clash get a `Smoa` prefix: the comment event type and the object factory. The existing `ObjectFactory` alias stays for the response.

Outside this file, whatever answers `registerData` has to accept a `SingleMessage` body. It also has to refuse a comment on an unarchived prescription, and show the comment in the status messages for its dGuid. That still needs a look in the other pieces that change alongside this one.

The test should keep the first check: commenting before archiving throws with "not archived". Then it archives the prescription and sends a comment that includes "café". The response must still contain ">comment archived<". The test then takes the dGuid from the response's `Id="…"` attribute and asserts that `getStatusMessages(null, dGuid)` contains `comment="delivered in two parts, café"`. This pins down that the text really arrives, and that non-ASCII characters survive the whole round trip.